Sand that falls onto wet sand, or onto any cell whose lower pixels it has no interaction with, can vanish. Today a move is judged only against the top pixel of the target cell. A falling pixel should never be destroyed by moving into a cell. It should simply be blocked when a pixel further down in that cell would not accept it.

Right now ProbeForAction returns null for an out-of-simulation target or a static solid head. Otherwise it asks ActionLUT.Resolve about the moving pixel against the head pixel only and maps the result to an action. A target cell can hold a chain linked through Child. Wet sand is probably a water head over sand, or something similar. If the head allows a join, the moving pixel ends up in the chain above a pixel of its own material. MagicPixel.UpdatePixelState then treats that pixel as a redundant child and destroys it, so the sand disappears.

I will keep the head as the pixel that chooses the action. That is how the action selection is already designed, and resolving against every pixel would mean choosing between conflicting actions. Before that choice, I walk the chain below the head. If any pixel there resolves to ActionType.None against the moving pixel, the whole move is refused. An empty target and a head with no child behave as before. The doc comment needs updating. A test should drop sand onto wet sand, check that every grain still exists, and check that chains stay well linked.